The three-ring rotation step misbehaves when the stepper object itself is rotated in the scene. The rings spin around skewed axes instead of their intended local ones. The rotation should look identical no matter how the parent object is oriented in the world.

In RotateThreeRings, the coroutine sets up outNormal, middleNormal and innerNormal as fixed Euler offsets and right-multiplies each by _transform.rotation. That folds the object's world rotation into the reference orientations. Meanwhile the start rotations are read from each ring's localRotation, and the ring transforms are probably also driven through localRotation later in the loop. So a world-space orientation is being mixed into local-space math. With an identity parent rotation the two agree, which probably explains why the bug only shows once the object is turned.

I'll drop the _transform.rotation factor and keep the normals as pure local offsets: identity for the outer ring, 90° about X for the middle and 90° about Y for the inner. That keeps everything in the rings' local space. The other option, converting the start rotations to world space, would mean rewriting every use further down, and the later code still needs a look to confirm it really does write localRotation. A test should rotate the parent arbitrarily and check that the ring local rotations over the step match the unrotated case.